Document lines in the WSM application compute the wrong total quantity. Right now it comes out as the real quantity times the sent quantity, so a line with no sent goods shows a total of zero. The total should be the real quantity plus the sent quantity, which is what totals and reports expect.

In this line calculation, `d.total_qty` is set from `real_qty` multiplied by `send_qty`, with both null-coalesced to 0. That is clearly a typo. The neighbouring fields treat the line quantity as `real_qty + send_qty`. `sale_amt` and `orgi_amt` both multiply their price by that sum, while `send_amt` and `sub_amt` use each quantity on its own. With the current product, any line with no sent quantity gets a total of zero, and a line with both quantities gets their product rather than their sum.

The fix is to make `total_qty` the same sum the amount fields already use, so all of them agree. Null handling stays the same: either value may be null and counts as zero. Nothing else in this block depends on `total_qty`. Any downstream code that may have been compensating for the old value probably still needs a look. A test should pin down three cases: real 5 and sent 0 gives 5, real 3 and sent 2 gives 5, and both null gives 0.